The sales contract edit controller's generated partial files do not fit together. Several of them declare the same view-element fields and each overrides AreaName and ControllerName, with values that disagree ("ContractsManagement" vs "Tendering", "SalesContractEdit" vs "Tendering.SalesContractEdit"). The class should build, and routing and element ids should come from one agreed area and controller name.

Each budget-origin fragment of the controller currently declares its own AreaName and ControllerName overrides. This fragment returns "ContractsManagement" and "Tendering.SalesContractEdit". It also declares _trBudgetOriginGPUCRowTdCell3 and _cbxBudgetOriginGPUCValue, and at least one sibling partial declares _trBudgetOriginGPUCRowTdCell3 as well. Once every piece is a partial of the same class, which is why the one non-partial declaration also has to become partial, these repeats are duplicate members. The compiler rejects them, and even if it did not, the fragments would disagree about where the radio group posts and what prefix the HTML ids get.

I'd rather not pick one fragment's values and edit the others to match. Instead I remove the overrides and the repeated fields from this fragment, so each member is declared exactly once elsewhere. I still need to check which file keeps AreaName and ControllerName and what they return, because the comments tie those strings to postback routes and to resource keys under ContractsManagement.Tendering.SalesContractEdit. The same cleanup has to happen in the PFE, CECC, SA, GPP and compliance fragments. A test should pin down the postback URL of the BudgetOriginGPUC radio group and the rendered element ids. It should also confirm that the Initialize methods still populate the GPUC cell and currency box.